The sea tile component shows its grid position and its four "is the neighbour water" flags as public, editable fields in the Inspector. They are only scratch values from setup, and editing them does nothing useful. The Inspector clutter and the false hint that they are settings should go. Shore visuals must behave exactly as they do now.

Today SeaBrickSetting keeps a public `mapXY` Vector2 plus `upWater`, `downWater`, `leftWater` and `rightWater` under a "临近判定" header. During setup it reads the cell's x and y by dividing the transform position by `map.cellWidth` and rounding. It stores them in `mapXY` and fills the four flags with `IsWater` checks on the neighbouring cells. The only use of the flags is to switch the shore objects on or off, e.g. `upShore.SetActive(!upWater)`. So the results are read once, right after they are computed, and public fields only invite someone to change a value that setup overwrites. Other components in the project are getting the same tidy-up of Inspector-exposed internals.

I'll drop `mapXY` outright and turn the four flags into local bools in the same method, keeping the same `IsWater` calls and offsets so the shore toggles come out the same. I could instead mark them `[HideInInspector]` or private, but nothing appears to need them after setup, so locals are the plainest choice. I still need to search the project for anything that reads `mapXY` or the flags from outside, because that would stop compiling. Prefabs that have serialized values for these fields will keep stale data that Unity ignores. A check should confirm that a tile with water above and land to the right hides `upShore` and shows `rightShore`.